Toggling a device's refresh off and on (for example when settings are opened and closed) can leave several copies of the poll in its command queue. Toggling it while the device is sending can also freeze the sender. In ACTIVE_COM mode, an empty read should replay that port's own last request. All three need fixing.

The NeedRefresh setter queues _refreshCommand only on a false-to-true change. The sender loop, however, re-queues a refresh command after each send while refresh is on, so the poll usually still sits in commandQueue. Setting false and then true again adds a second copy. I make the setter take _queueLock and queue the poll only when commandQueue does not already contain it. That lock choice creates a problem, though. The sender reads the NeedRefresh property while it holds _queueLock, and by the new comment the property takes its own lock. The setter takes that lock first and then _queueLock, so the two lock orders are reversed and can deadlock. In the sender I read _needRefresh directly and leave a comment explaining why.

The sender also passes _lastCommand to Master.SendCommand instead of cmd. _lastCommand is assigned only in one branch, so the device can send a stale command. Probably this is why a port's empty-read replay goes out wrong. I send cmd instead. The tests should check three things: one poll remains after toggling, a fast toggler thread never stalls the sender, and port 1's empty read resends port 1's own request.